Logging in the Windows client goes through an in-house wrapper (the `Tigger` type from `WinClient.Tiger`, obtained via `GetCurrentClassTigger`) instead of NLog directly. The name is unclear, it adds a layer no one needs, and it keeps the codebase tied to a custom abstraction. The server-list service and the other classes that log should use NLog's `Logger` directly. Every message, severity level and catch-block behaviour must stay exactly as it is, so that log output and behaviour do not change.

Today the server-list service keeps a `_tigger` field initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Error` with caught exceptions and `Warn` with strings. That happens for an unknown `AutoConnectType`, for a city that is no longer available, and in the catch blocks of the server-list and server-for-connect paths. The other logging classes follow the same pattern, and they also use `Info` and `Trace`. So every call site depends only on a small set of level methods, and NLog's `Logger` exposes those same names.

I am replacing the field with an NLog `Logger` named `_logger` and obtaining it from a `GetCurrentClassLogger` accessor on `ApplicationDataManager`. I keep the accessor on that singleton rather than calling `LogManager.GetCurrentClassLogger()` at each site. That keeps the single point through which loggers are created, and every class can then be changed the same way. The `WinClient.Tiger` import becomes `NLog`. Each call site keeps its method and message text unchanged.

One detail needs care. `Error(e)` and `Warn(input)` take an `Exception`, so I have to confirm they resolve to an NLog overload that still records the exception. `ChooseWebsiteModel` holds its logger in a static field, and that should keep working.

Beyond this file, `ApplicationDataManager` needs the new accessor. Every other `Tigger` user has to change as well, including BestLocation, WireguardIntegration and ChooseWebsiteModel. After that I should check whether the `WinClient.Tiger` namespace has any remaining references before dropping it.

A test should pin down that the service's logger is an NLog `Logger` and that warnings still appear in the configured log targets. The cases to cover are an unknown auto-connect type and the case where the server-list request throws, where the method should still return the list.